COFINS values read for a fiscal-document item come out wrong. The base value is replaced by the per-unit rate column, so the NF-e's COFINS base (vBC) is wrong. For CST 03, the per-unit amount is recomputed instead of taken from the stored rate. Both should come from the database as stored.

Right now the reader sets ValorBaseCOFINS from its own column a few lines earlier. It then assigns ValorBaseCOFINS again from reader["valoraliquotacofins"], so the base is lost. The item type has nowhere to hold the COFINS per-unit amount. That is probably why the BLL, for CST 03, derives vAliqProd as ValorCOFINS divided by QuantidadeVendidaCOFINS, falling back to 0 when the quantity is not above zero. Dividing that way can drift through rounding, and it hides the stored rate. I'll add a COFINS per-unit field and property on the item type, alongside the existing ValorAliquotaPIS. The reader will fill it from valoraliquotacofins, and the CST 03 branch will format it directly. I won't keep the division as a fallback.

The new assignment, like the old one, has no IsDBNull guard, unlike the lines next to it. Whether that column can be null still needs a look. A test should build an NF-e whose first item is COFINSAliq and assert that vBC reads "100.00", so an overwrite of the base would show up.